The statement-block node classes in this file no longer compile against the shared code model. The kind enumeration, the expression node type and the type used to record the states of a state expression have been renamed or moved into other namespaces. The file still refers to them by their old names and lacks the imports they now need. The file should build again against the current model while every node keeps reporting the same kind and exposing the same properties. This matters because the rest of the tree code depends on these nodes compiling and behaving as before.

Each node class in this file overrides a Kind property and returns a fixed member of the kind enumeration: StatementBlock, PairNode, StateExpression, WrappedOperand, ConditionalNode, NegatedConditional, ScopedContext and LeafContext. Several classes also hold child expressions through fields and properties typed as Expression. These include Value on StateExpression and WrappedOperand, Left, Right, Result and Condition on ConditionalNode, and Guard and Alternative on NegatedConditional. StateExpression also creates a states container together with the node, so States is never null. Today that container is a SpanList.

The code model these classes belong to now uses NodeKind2 for the kind enumeration, ExpressionNode for expression nodes, and SourcePosition in place of SpanList. Those types live in other namespaces: CodeModel, Core, and one whose name, ڄ, is unclear to me. The file only imports System.Collections.Generic, so every override of Kind and every expression-typed member fails to resolve. The fix is to add those three imports and rename the references in place.

I am choosing a straight rename over aliases or shims. A using alias mapping ElementKind2 to NodeKind2 would compile, but it leaves two names for one concept, and the overrides must match the base declaration's return type exactly anyway. NodeBase and ElementBase2 now declare Kind as NodeKind2, so every override has to say NodeKind2. I keep each enum member name identical, so each class still reports the same kind it did before.

I leave alone the things that have not moved: Symbol2, ArgumentItem, Operand, NodeBase and ElementBase2. The ConditionalNode and NegatedConditional constructors still take ElementBase2 as the parent. ScopedContext and LeafContext still derive from ElementBase2, and ScopedContext's Scope property still returns a LeafContext. Field names and the getter and setter bodies stay as they are.

The one change I want to check rather than trust is SpanList becoming SourcePosition. The comment promises that States is never null because it is created with the node, so SourcePosition needs a public parameterless constructor. Callers that record states presumably add entries to States, so SourcePosition probably has to offer the same collection operations SpanList did. I will look at its definition and at the call sites of States before relying on this. The odd namespace also needs a look, to confirm it is the intended home for one of these types and not a stray import. Other files that construct these nodes or read the typed properties probably need the same renames, and I will have to update them too.

A test should create each node class and assert that Kind returns the expected NodeKind2 member, so the rename cannot quietly swap a value. It should check that a new StateExpression has a non-null States. It should round-trip ExpressionNode values through Value, Left, Right, Result, Condition, Guard and Alternative to show the accessors still store and return what they are given. Those tests matter less than the build itself, which is the real check that every reference now resolves.